The shared data layer's enumerations for history, status and logging have been reworked, and the web admin history page still refers to the old names for the date-filter selector and the history event codes. The page no longer builds against the current data layer. It should use the current enumerations so that the three date-filter radio options still choose the intended filter. Each history row should still get the right label and colour for start, completion, error, retry, operator action, step and dependency events. Administrators rely on this page to read job and operation history.

Two places in this page depend on enumerations from the data layer. GetList turns the rbDateSelect radio buttons into a HistoryDateSpecifier. It starts from Not and switches to StartLessThan or EndLessThan when item 1 or item 2 is selected. Later it branches on whether the selector is still Not to choose the unfiltered job or operation listing. The row-formatting code switches on an integer event code, using cases cast from HistoryLogEvent members. Each case sets the item's ForeColor and returns a HistoryEventText string. Those enumerations have been reorganised. The executive server already logs through HistoryEvents, with members such as Error and OperatorAction. So this page is out of step and needs to follow.

I map each old name onto its current counterpart rather than keeping a local copy of the old enums or a private translation table. A local copy would build, but it would quietly drift from what the executive server writes into the history tables. Then colours and labels would be wrong with no compiler warning. Referencing HistoryEvents directly keeps the page tied to the same definitions that LogIt uses. For the date filter, None replaces Not as the unfiltered default, and the later None check keeps the same branch structure. Item 1 now selects StartsWith and item 2 selects Exact. I still need to look at how the history query interprets those two values. If the data layer treats them differently from the old "start less than" and "end less than" filters, the radio button captions may need to change so that users are not misled.

For events, the mapping is StartedOperation, StartedJob, CompletedOperation, CompletedJob, Error, Retry, OperatorAction, StartedStep, CompletedStep, DependencyIgnored and DependencyTimeout. Error takes the place of OperationFailed and keeps the red colour. The colours and returned texts stay exactly as they are. I leave the HistoryEventText constants alone, including the oddly spelled DepedencyTimeout, because they belong to the display-text side and are not part of this rename.

The risky part is the integer switch. The codes come from stored history rows, so what matters is the numeric value behind each member, not its name. If HistoryEvents numbers its members differently from the old enum, older rows could land in the wrong case or fall to the default. Whether that happens still needs a look. The compiler will also reject the switch if two of the new members share a value, so a clean build at least rules out duplicate cases. The other changed files use StatusCodeValue.Error, LogOption.LogOnInfo and HistoryEvents.OperatorAction. Anything else in the web admin project that still names the old members will need the same treatment, and a full build should surface it.

A test should check that each radio selection yields the intended specifier, and that the default yields None and takes the unfiltered listing path. For the row formatter, it should feed each HistoryEvents value and check both the returned text and the colour. It should include Error mapping to red with the error text, and DependencyTimeout mapping to dark goldenrod. It should also check that an unknown code still reaches the default branch.